There is no test covering a building placed half off the terrain. A restaurant ghost put at a lift's exit near the edge of the map should be refused. The construction tooltip should say "Blocked by WorldBorder", and the building should stay a ghost. This keeps buildings from hanging over the world's edge.

The only change is one new test; no production code changes. So I expect placement to already refuse this case, with the world border's walls acting as obstacles in the level scene. The test should pin that behaviour down so it doesn't regress. I'll script it the way the neighbouring tests do. Open the Lifts toolbar, pick the lift item, and click at -40 -360 and -40 -490 to lay a lift line. Then open Services, choose the Restaurant, and move the mouse to -40 -510. That spot is probably past the terrain edge near the lift's exit. Then click twice in a row, and wait a couple of frames afterwards so the ghost updates.

Checking only that no restaurant exists could pass for unrelated reasons. So I'll assert two things. First, the screen dump contains the tooltip text naming WorldBorder as the blocker, which proves the refusal comes from the border. Second, the Restaurant's state is still BuildingState.Ghost after the clicks. I still need to check that those coordinates really straddle the border.